Fetching a single intercom is gated on the generic read permission rather than a permission specific to intercoms. Admins should see an intercom only when they hold the intercom-view permission for it, which matches the move toward intercom-specific permissions for other intercom operations.

The single-intercom lookup builds a query over the intercom's site, doors and elevators. It drops soft-deleted rows and then calls FilterActorByPermission with the admin session, the site's PartitionId, the intercom Id and Permissions.Read. Any admin with broad read rights can therefore load an intercom. The delete path is being moved from EditObject | DeleteObject to Delete_Intercoms, so the read path should use the matching Permissions.View_Intercoms. I keep the same filter call and only change the permission argument. I do not add a separate authorization check. That way, an intercom the session may not view still gets the same not-found result as a soft-deleted or missing id, as the comment intends.

I also drop the two usings the file no longer needs: Common.Authentication and Services. A test should confirm three things. A session holding only generic Read gets not-found. A session holding View_Intercoms on the partition gets the intercom. A soft-deleted intercom still returns not-found. Other read endpoints probably still pass Permissions.Read and need a look.